The settings group enum member for tenants should be called Organizations to match the product's wording, since the image asset is already named for organizations. The settings page must keep showing that group with the same heading and image after the rename.

This switch maps each SettingsGroup value to a SettingsGroupItem with a heading and an image URL. The tenants case already uses the settings_organizations_jpg image but still switches on SettingsGroup.Tenants. Once the enum member is renamed to Organizations, this case label has to follow or the code will not compile. I keep the heading as SettingsText.Heading_Tenants for now, because renaming the resource key is a separate change and would also touch the localized text files.

Other places that use SettingsGroup.Tenants probably need the same update, for example where settings items are assigned to groups and any persisted or serialized group names. Those still need a look. If the enum is stored as a string anywhere, the rename could break existing data, so it needs checking. A test should confirm that the Organizations group still resolves to the same heading and the organizations image, and that no group falls through to a default case.